The callback in DownloadSpecialExerciseGroup names its parameters ex1 and egj1. These names tell a reader nothing, and egj1 is especially hard to decode. I want them renamed to plain descriptive names so the special-group download path is easier to read and maintain. Its behaviour must stay exactly the same.

DownloadSpecialExerciseGroup passes an anonymous delegate to ServerConnection.Instance.DownloadExerciseGroup, and that delegate takes ex1 and egj1. If the exception is non-null, it forwards it to finishedCallback when one is set, then returns. If not, it checks whether the dictionary contains "id". When it does, it calls DownloadExerciseGroup with that id. When it doesn't, the existing comment says DOWNLOAD_ERROR is reported. The "1" suffixes and the abbreviation slow down reading, and nothing in the code explains them.

I'm renaming the parameters to exception and groupJSON. The names are scoped to the delegate, so only the uses inside it change. The null check, the "id" lookup and the else branch keep their logic. Other files get similar cleanups of unclear local names. No new test is needed, but any existing test of the error-forwarding and missing-id paths should still pass unchanged.